The settings panel and the battle pause panel both store the music and sound on/off state in fields named clickMusicCounts and clickSoundCounts. The names suggest a click counter, but the fields actually hold a toggle state: 1 means on, -1 means off, and the same value is saved to PlayerPrefs under "Music" and "Sound". The comment above them also calls them a button-press count. The names mislead anyone reading or changing the audio toggle logic. The fields should be renamed to describe what they hold, in both panels, with no change in behaviour.

In SettigPanel, Awake loads clickMusicCounts and clickSoundCounts from PlayerPrefs "Music" and "Sound", with a default of 1. The music and sound button handlers check whether the value is 1. If it is, they set it to -1, otherwise to 1. They then pass the value to SetMusicVolume or SetSoundVolume and write it back to PlayerPrefs. BattlePausePanel uses the same pair of fields. There, separate on and off buttons set -1 or 1 directly, write the value to PlayerPrefs, and also enable the main camera's AudioSource or set SoundManager.instance.SoundOn. Nothing ever counts clicks. The value is a two-state switch, so the name and the comment above it in SettigPanel say the wrong thing.

I'll rename the fields to musicSwitch and soundSwitch in both classes, so a reader who moves between the two panels sees the same meaning. I considered turning them into bools. That would touch the PlayerPrefs format, which stores 1 and -1, and the int arguments to SetMusicVolume and SetSoundVolume. It would also change how a saved value of something other than 1 is read. That is more than a naming fix, so the ints stay as they are. The PlayerPrefs keys "Music" and "Sound" must not change, or players would lose their saved settings.

Both pairs of fields are private, so the rename should stay inside each class. It's still worth checking the other parts of the partial class SettigPanel for any use of the old names, since a missed reference there would break the build. The comment above the fields still says "count" and should probably be updated or removed while I'm here.

Behaviour should be unchanged. A quick manual check covers it: start with no saved prefs, toggle music and sound in each panel, restart, and confirm the state persists as 1 or -1 under the same keys. In the battle pause panel, also confirm that the camera audio and SoundManager.SoundOn still follow the switch value.